Several Lua bridge tests reach Lua by defining throwaway global functions and then calling them from C# with live components as arguments: the map, the emoticon label, the home entity and its popup controller, and the LuaComponent in the behaviour test. That is not how game scripts get these objects; they look them up in the scene themselves. The tests should be reworked so Lua finds each component by object name and type. The existing checks must still pass unchanged: timings, label text and positions, selection results.

Today the map fixture adds a global `down(m)` to the startup script. It stores `m` in the global `map` that `ShowManDownOver` later uses, then calls `InitManTop` and `PlayMapDown`. The test hands the `UICenterOnDrag` in through `Call("down", c)`. The label tests each define a helper such as `change(l)`, `show(l, s)` or `byWord(l)` and pass the `UILabelEx` instance from C#. The home-entity test defines `select(e)` and `check(ctrl, e)`. It digs the controller out of `UIController.getInstance().m_dicPanel["UI/Home/EntitySelected1"]` and passes both objects back into Lua. The behaviour test in the other file does the same, with `attach(c, t)` receiving a freshly created `LuaComponent`.

The common thread is that every one of these tests depends on C# objects being marshalled as arguments into global Lua functions. Game scripts do not usually receive components that way. They find a GameObject and ask it for a component by type name. So these tests mostly check an argument-passing path instead of the lookup path scripts rely on. Probably that argument path is also something I do not want every test to depend on. The helper functions also clutter the fixtures. `down` sits in the shared map setup even though only one test uses it.

My plan is to let Lua locate things itself with `UnityEngine.GameObject.Find(name):GetComponent('Type')`. For the map I drop `down` from the fixture and run a snippet that finds `Map`, takes its `UICenterOnDrag`, and assigns it to the global `map`. That assignment still matters, because `ShowManDownOver` calls `map:PlayMapDownOver()`. For labels, the `Label` helper sets a global `l` after instantiating the prefab and setting its text. Each test then runs plain Lua against `l` and takes results straight from `GameLua.Run`. The `show` case moves its input string into a Lua local. For the home entity I find `House`, set `m_SelectUIName` and call `SetSelected`. Afterwards I reach the controller through `e.m_UiObj` rather than the `UIController` dictionary, so the C# fixture no longer needs a reference to the entity. `Ui()` is then called with no script. I still need to confirm it accepts an empty call. In the other file, `attach` keeps only the transform argument and finds `comp` itself.

I could instead keep the `Call` helper and just inline the Lua, but that would keep passing objects across the boundary, which is exactly the dependency I want gone. A C#-side helper that pushes objects into Lua globals would have the same drawback. Name lookup is the path scripts actually use.

Names are the main edge case. An instantiated prefab comes back as `Label(Clone)`, so that is the name Lua has to look for. `Find` returns the first match, which is fine only because each label test creates a single label. A test that makes two would need distinct names. The identity check `ctrl.m_CurEntity == e` now compares two Lua-side references to the same component, not one passed in from C#. It still has to come out true. `m_UiObj` must be populated after the two steps, which I expect from `SetSelected` but should double-check.

The assertions should stay exactly as they are. Nothing should happen after 49 steps, and the arrival callback should come after 2 more. The label text and emoticon position, the coloured equipment text, the returned `HandleEquip` string, and the height growing from 32 to 48 must all hold. The popup must still return `true, "v", ""`, and `attach` must still return true. If these all pass unchanged, the lookup path is doing the same work the argument path did.